The hyphen setting on a case does not carry through the integration layer. Cases store the search engine's real hyphen options (treat as hyphen, ignore, treat as space, all three), but the indexing properties only understand four other hyphen values that the engine does not describe. A case set to any real option reads back with its hyphen treatment unchanged, and picking one of the real treatments in the integration never updates the case. Each real case option should map one-to-one to the matching integration treatment, both when reading a case and when saving back to it.

Right now the constructor switches on caseProperties.Hyphens and only handles EnableExhaustiveSearching, IncludeVariants, AsWhiteSpace and CreateUnique, mapping them to AndsPhrase, AndsOrsPhrase, OrsPhrase and IgnoreHyphens. CopyTo does the reverse over those same four pairs. Neither switch has a default, and the comments say an unlisted value leaves the other side untouched. So a case holding dtsoHyphenAsHyphen, dtsoHyphenAsIgnore, dtsoHyphenAsSpace or dtsoHyphenAll never sets HyphenTreatment, and a HyphenTreatment of HyphensAsSearchable, HyphensIgnored, AllThree or HypensAsSpaces never reaches the case.

The cause is that both enums carry a second set of members next to the real ones. In HyphenSettingsEnum the dtso values have Description attributes ("All three", "Treat hyphens as spaces…"), while EnableExhaustiveSearching through CreateUnique, numbered 5 to 8, have none and are probably not values the search engine knows. HyphenTreatmentType likewise has the four Ands/Ors/IgnoreHyphens members appended after the descriptive ones. The mapping was written against the extra members, not the real ones.

I could keep the extra members and simply add more cases, but that leaves two names for one idea in each enum and invites the same mistake again. I'd rather map the four real pairs, dtsoHyphenAsHyphen with HyphensAsSearchable, dtsoHyphenAsIgnore with HyphensIgnored, dtsoHyphenAsSpace with HypensAsSpaces, and dtsoHyphenAll with AllThree, then drop the extra members from both enums so they cannot be used. The spelling of HypensAsSpaces is odd, but it is the member's current name and renaming it is a separate change. I keep the existing shape of CopyTo, assigning only when the value differs, so the guard behaves as before.

Removing enum members means every other reference to EnableExhaustiveSearching, IncludeVariants, AsWhiteSpace, CreateUnique, AndsPhrase, AndsOrsPhrase, OrsPhrase or IgnoreHyphens has to go or be remapped, so I need a search across the solution, including any UI or serialization that lists these values. The same kind of cleanup is happening for ProcessDelayActions in the near-duplicate and email-threading properties, where mappings move to StartAutomatically and WaitForUser, so those should be checked together. One edge case needs a look: a case already saved with a number from 5 to 8 would, after the removal, hold an unnamed enum value, fall through the switch and leave HyphenTreatment at whatever it was. Whether such data exists, and whether it needs migrating, still needs checking.

A test should pin down all four pairs in both directions: constructing from a case with each dtso value yields the matching HyphenTreatment, and CopyTo with each treatment writes the matching case value. A round trip from case to properties and back should keep each value unchanged. It is also worth asserting that when the case already holds the target value, CopyTo leaves it as is.